Code that reaches into a dense matrix's backing array uses more than one accessor name: AsArray2D in some places, GetStorage/SetStorage in others. The naming should be consistent, so it is clear that these calls hand out the raw internal storage rather than a safe copy.

In this file, two places take a DenseMatrix<T> and call AsArray2D to get its backing storage. One is the side-dependent path, which takes the storage before it branches on the Left side. The other is the Hermitian rank update, where a non-dense matrix is first converted with ToDenseMatrix. That storage then goes straight to CoreImplementations<T>.LinearAlgebra routines such as HermitianRankUpdate. Elsewhere, the triangular solve uses GetStorage/SetStorage for the same kind of access. The name AsArray2D hides the fact that callers get the live internal buffer and not a copy.

I am standardizing on GetRawStorage and SetRawStorage across these files and renaming GetRows to GetRowCount in the same sweep. Behaviour must not change, so both call sites here become GetRawStorage with the same arguments. I still need to check that every other caller of the old names is renamed too, so the build stays clean. Existing tests for the side-dependent multiply and HermitianRankUpdate should keep passing unchanged, with dense and non-dense inputs.